The kill, seashell and gem counters on the game HUD should keep giving a short bounce (scale 1.4, 0.1 s) each time their value changes. The HUD now reaches the bounce helper in a form it no longer offers, so the counters should call it the way it is now offered.

In GameHudCanvas, three updates each set their text and then call Bounce on the text's gameObject as if it were an extension method: the kill count (after resetting its alpha), the seashell count in m_coinText, and the coin count in m_gemText. The bounce helper is probably now a plain static method on BounceObj that takes the GameObject as its first argument rather than as `this`. If so, the extension-style calls no longer resolve. I will pass the object explicitly, as BounceObj.Bounce(obj, 1.4f, .1f), and keep the arguments the same so the animation does not change.

I could add an extension wrapper back instead. But one calling style is clearer, and there are only three call sites here. Other callers of the old form elsewhere in the project still need a search. The existing null checks on the text fields stay in place. A quick check should confirm that each counter still bounces and shows the right value after an update.